Adding an IP lock writes the two numeric range bounds into the insert statement as text, while the two string fields already go in as values. Whether a bound is stored correctly then depends on how the number formats as text. The range should be saved exactly as given, however large the number and whatever the server's culture.

Today ValviNixAddLockIP builds its insert by joining CDbl(IP1) and CDbl(IP2) into the SQL text and binds only SIP1 and SIP2 as parameters. The comment there explains why: IP1 and IP2 are probably Single, and a Single turned into text keeps only 7 digits, so 2130706432 became "2.130706E+09". Widening to Double fixes that case, but the bound still depends on string conversion and the current culture's number format. I would rather not rely on that. The cleaner fix is to use four placeholders and bind IP1 and IP2 with AddWithValue, as SIP1 and SIP2 already are. That makes the CDbl workaround and its comment pointless, so both go.

OleDb binds by position, so the parameters must be added in column order: IP1, IP2, SIP1, SIP2. The null fallback to "" for SIP1 and SIP2 stays as it is. A Single passed as a parameter goes to the provider as a float. The column types of ValviNixLockIP still need a look to make sure the provider converts it cleanly. Separately, whether Single can hold every address exactly is worth checking. A test should insert a lock with a large bound such as 2130706432 and read back the same number. It should do this under a culture whose decimal separator is a comma, and check that the insert still succeeds.